The card-terminal driver finds the card payment in an operation by comparing each payment's PayType with the value from ECodeOperationPayment.PlasticCard. The rest of the device code is moving to one shared set of enums, so this comparison should use the same payment-type code that payments carry elsewhere. Every terminal operation (sale and the other two requests) must keep picking out the card payment and sending its amount correctly.

Three methods in this driver compute sumByPlastic the same way. Each takes the first payment in data.opData.Payments whose PayType equals the card code, multiplies PaySum by 100 and converts it to an int in minor units. The request built from it is "1","0" with a twelve-digit amount, "1","A" with the transaction number plus the amount, or "1","4" with the amount. Today the card code comes from ECodeOperationPayment.PlasticCard. Elsewhere the codebase is consolidating enums: country checks now use LormeVan.Plugins.ECountry, response codes use EResponseCodeDevice, and receipt inserts already pass ECodeTypePay values as the pay type. So the type that matches PayType is probably ECodeTypePay, and its card member is Card. I'll switch all three lookups to (int)ECodeTypePay.Card rather than add a local constant or mapping. One shared enum keeps this driver in step with the code that sets PayType.

The risk is a numeric mismatch. If ECodeTypePay.Card and the old PlasticCard have different integer values, the filter matches nothing and the line throws, or matches the wrong payment and the terminal gets a wrong amount. I still need to check what value the payment-entry code writes into PayType. The three call sites must change together so that sale and the other two requests stay consistent. A test should build an operation with a cash payment and a card payment of 12.34. It should then check that each of the three requests is formatted with "000000001234" as the amount.